During a native repair, the bundle's progress never reaches the screen while it runs. A repair that restores the selected client and device service is also not accepted as done. Progress should show while the bundle runs. A repaired machine should complete, while missing client files should still fail.

Right now `ReportNativeProgress` drops a message unless the snapshot phase is `Verifying` or `RollingBack`. While the bundle actually runs, the execution path publishes `Executing`, so every live progress line is refused. A late line that arrives once the result is read back gets through instead. That is backwards. I want the gate keyed to the phase the bundle runs in. So I am turning `Running` into an alias of `Executing` in `InstallPhase` and dropping its separate value. Then the execution code and the controller's uninstall paths publish `Running`, and the session accepts `Running` or `RollingBack`. The rollback rule stays as it is: once rolling back, only "rollback" messages pass.

The completion policy has a related fault. For repair and overwrite it requires the client and device service to be absent. A genuine repair of a selected client therefore probably never counts as done. The wanted flag should simply follow `options.Client`. A test should check three things. Progress at 40 is accepted mid-run and shows in the controller snapshot. Progress after readback is refused. A repaired machine completes, and one whose client is files-missing fails with `NATIVE_READBACK_MISMATCH`.